The rule for picking which custom activity to open is written out twice. `StartCustomActionActivity` in Module holds one copy. The other is a private `StartCustomActionActivityForResult` used when a result is expected. The rule is: take the first concrete subclass of T in the custom namespace, otherwise fall back to T itself, and for Execute throw an error if no subclass exists. Both paths should keep resolving activities the same way, from one place, so they cannot drift apart.

Right now `StartCustomActionActivity<T>` checks the activity and then resolves the type inline. If `cstNamespace` has a value, it looks for a non-abstract subclass of T in that namespace. It throws `xCustom_type_0_does_not_exist` when none exists and T is Execute, and otherwise it falls back to typeof(T). It then starts the activity with the "Id" extra. The for-result helper in the other class repeats the same lookup against `Assembly.GetExecutingAssembly().GetTypes()`, and differs by starting from itself with no null check and by calling `StartActivityForResult(..., 0)`. I could add a `forResult` flag to the Module method, but that mixes two launch styles into one method. I could also have the helper call Module to start the activity, but that would lose the request code.

So I'll pull the resolution out into a public `CustomActionType<T>(string cstNamespace)` that returns `type ?? typeof(T)`. `StartCustomActionActivity` keeps its null check on `activity` and builds the Intent from that method. The for-result helper in the other class becomes a one-liner using `Module.CustomActionType<T>`. Other callers of the starters probably need no change, but that's worth a quick look. Edge cases to keep intact: an empty namespace returns T, a missing Execute subclass still throws, and abstract subclasses are skipped. A test should pin down all three, plus that both entry points resolve to the same type for the same namespace.